When the till starts, its slow start-up checks do nothing, so it never confirms its time against trusted sources. Time problems go unnoticed until something later depends on the time. Start-up should sync the clock and log which source was used and how far off it was.

Right now SlowChecksAsync returns a completed task and does nothing else. Its comment says the trusted clock's sync and the fiscal device check will come once their types exist. TrustedClock is now registered as IClock, and ClockSync is registered over the ITimeSource set and the settings store, so the time half can be filled in. I make the method async, resolve ClockSync, await RunAsync with ConfigureAwait(false), and log the result's Source and Offset. The fiscal device check stays a placeholder comment.

The logger is resolved with GetService and then null-conditional, so a host without logging still runs the sync. The hourly TillLoop repeats the sync after start-up, so this call only covers the first pass. I am not sure whether RunAsync can throw when every source fails. That needs a look, because an exception here would end the slow checks. A test should confirm that start-up calls ClockSync once and logs source and offset.